The forward projection around an oblique origin places points at the wrong azimuth and angular distance. It uses the sine of longitude where the sine of latitude belongs. Forward results should follow the standard spherical formulas, so that points land correctly and round-trip through the inverse.

The forward step computes the azimuth from the origin as utAatan2 of cosphi times sin(lam) over Q_cp0 times sinlam minus Q_sp0 times cosphi times coslam, then adds Q_theta. The half-distance sine shz comes from utAacos of Q_sp0 times sinlam plus Q_cp0 times cosphi times coslam. In both expressions sinlam stands where sin(phi) should be. The spherical cosine rule for the angular distance is sin φ0 sin φ + cos φ0 cos φ cos λ. The azimuth denominator is cos φ0 sin φ − sin φ0 cos φ cos λ. With the longitude sine in place of the latitude sine, every point whose longitude sine differs from its latitude sine is misplaced.

I'll call LorlaRel.RTL.__Global.Sin(phi) directly in both spots, the same way the numerator already calls Sin(lam). I won't reuse sinlam, because its name says it holds the longitude sine and other code may depend on that. I'm assuming phi is the latitude variable in scope here. The m_ang and n_ang steps, and the order between them, stay as they are.

A test should project points at several latitudes and longitudes off the origin and compare azimuth and distance with known values. It should also check that forward then inverse returns the input. An origin at the pole and a point at zero longitude are worth covering as edge cases.